When the consignment editor fills in the departure station and no language is chosen in the Language control, it can throw a null reference error. A missing language should simply mean "not German", so the station is named without crashing the editor.

In this branch of the consignment editor, when the blank kind is not Ved_ADD, Ved_GU or Ved_GUTO, the code checks whether the chosen language is German. If it is, it sets StationGermanName on bV.Source to s.ObjNameUnified and clears StationEnglishName. The check calls Equals on the value returned by View.Choice(ControlsDictionary.Language). If nothing is selected, that value is probably null, and calling a method on it throws before the assignments run.

The smallest fix is to put the constant first and write "de".Equals(...). A null argument then just gives false, and the code falls to whatever runs for non-German languages. I prefer this to adding a separate null guard or a string.Equals call because it keeps the expression in the same shape as its neighbours. The three BlankKind comparisons have the same pattern and would also throw if the blank kind choice were null. I leave them alone here, but that still needs a look. A test should pin down two cases: a null language does not throw and is not treated as German, and "de" still sets the German station name.